The shared services and setup helpers carry small bits of clutter: temporaries used only once, ToString() on values that are already strings, redundant null fallbacks, and locals that are never read. Tidy these up so the code reads plainly, without changing what gets logged, downloaded or computed.

In the command-runner method, the error and output buffers are joined into a local, outputResult, that is used only to pass to _log.Write. I can pass the concatenation straight in, and the logged text stays exactly the same. In the two PowerShell stream handlers, output.Message.ToString() is called before ToLower(). That is probably a no-op if Message is already a string, which the string concatenation in the log line suggests, but I'll confirm the type before dropping the call. If it is a string, the "[error]" prefix check and the errorsFound flag behave as before.

The same pass covers a few related spots. There is a serverSourceURI alias for uri, a `?? ""` after an enum ToString(), unused DirectoryInfo and ManagementClass locals, and TrimEnd(Array.Empty<char>()), which trims whitespace just like plain TrimEnd(). No behaviour should change. Existing tests on log content and on stream-output error detection should still pass.